Changes made while the database server cannot be reached are kept with temporary negative keys and replayed later. Replaying works for a single new row, but not for changes that depend on each other. If a ticket is created offline, saved again, and then gets an activity, only the first write succeeds: the later update and the activity still point at the temporary key, not the key the server assigned. Offline work should come back in full, with later changes following the server's keys. Rows that frmOptionen writes from its pending billing types should also keep their keys while offline.

MakeOfflineChanges reads the kept changes and replays each one through execute in order. It stops when the server is unreachable, and it logs and discards a change that writes nothing. Each change's table is replayed exactly as it was stored. A Write gets a new key from the server, and the replayed write puts that key into the rows of t. But nothing carries that key forward. A later Update of the same ticket still names the temporary key, and so does an Activity whose TicketID was taken from it. Those changes then miss their row or point at one that does not exist.

I will keep a map for the run, from "Table:tempKey" to the stored key. Before each change runs, I note each row's table name and column-0 value. After a Write, I record what the row now holds. Before replaying any change, I rewrite every value whose column refers to a mapped table. That means column 0, the row's own key, plus the reference columns I know: Activity.TicketID, ActivityArticle.ActivityID and AppointmentRelation.AppointmentID. Assignment.ObjectID also counts, but it points at whichever table its TableName column names, so I resolve it per row. A generic scan of relations could not handle that case, so a small explicit lookup is clearer. Columns outside the lookup get no table name, so they never match a key in the map. Keys that belong to another table are never rewritten either, because the map key includes the table name.

keepOffline needs a change too. frmOptionen writes its pending BillingArticle rows as a copy made through a DataView. Today any row from another table gets a fresh temporary key, so dsData ends up holding a duplicate row. A row that copies a pending Added row of dsData should keep that row's key.

The test should cover all of this while the server is unreachable. It writes a ticket and checks that the key is negative. It then updates the ticket's Description, writes an Activity with the temporary TicketID, and writes the pending BillingArticle, expecting one row in dsData. After replay, the server should hold one ticket with the stored ID and the new description, and the activity's TicketID should equal that ID. The kept DataRow should be the row found under the stored key.